When the theme currently in use has had its folder deleted from the themes directory, opening the theme box leaves no theme selected. Confirming the box with OK should then fall back to the Default theme, so the saved theme setting stays valid instead of pointing at a missing theme.

UpdateGroupBox in ThemeBoxEx fills groupBox from the theme folders it finds and selects the entry matching the theme in use. When showTheme is null, that selection is what the box opens on. If the active theme's folder has been removed, no entry matches, so SelectedIndex stays at -1. Pressing OK then has nothing valid to apply. I want the box to open on Default in that case. The simplest fix is at the end of UpdateGroupBox: if SelectedIndex is still -1, set it to 0, which I take to be Default. I prefer this to checking the folder in every caller, because every path that opens the box passes through UpdateGroupBox. The comment on the showTheme branch needs updating to mention the fallback.

For the test, I'll extend the existing theme test. After Green is applied, I delete the themes/Green folder, open the box through setTheme1_Click, and click okButton. Then I assert that the "Theme Name" registry value is "##default".